The receipt screen's code is hard to read. Local variables have names that are misleading, leftover or unclear. The order being built in the receive handler is called "detail". The supplier lookup results are "resourr", the chooser is "selh", the chosen supplier is "hetong", and other names are "resArry", "resloc" and "reslist". The supplier code key handler tests for Enter twice, and the unlock call stores a result it never reads. I want these cleaned up so the code says what it means, with no change to how receiving, supplier lookup, department or order-type loading, or unlocking behave for users.

This is a readability pass on the receipt control, and nothing should change behaviourally. In btnOrder_Click the code builds a ResPmsOrder from the form fields and checks SupplierId, txtSupplierNo.Modified and DeptId. It then parses the order type and opens PODetail, but the ResPmsOrder is held in a variable called "detail". That makes it look like a line item, when it is the order header passed into PODetail. I'll call it "order". The dialog built from it, currently "porder", becomes "poDetail", because it is the detail form and not an order.

In GetSupplier the result array "resourr" becomes "suppliers". The chooser "selh" becomes "chooser", and the picked supplier "hetong" becomes "supplier". Those old names tell a reader nothing, and "hetong" sounds like "contract", which is actively misleading. I have to keep the case 1 branch and the default branch exactly as they are. Each still sets txtSupplierId, txtSupplierNo and txtSupplierName, resets Modified to false and moves focus to btnOrder. The renames must not shadow anything in scope. As far as I can tell "supplier" and "chooser" don't collide with fields in this class, but the compiler will confirm that.

GetDepartment builds the list with a placeholder entry whose DeptId is empty and whose name is "请选择". btnOrder_Click relies on that empty id to detect that no department is chosen. Renaming "resloc" to "placeholder" makes that link obvious. "resArry" becomes "departments". In the order-type loader "reslist" is an array and not a list, so "orderTypes" fits better. The DisplayMember and ValueMember settings and the ToList binding stay exactly as they are.

txtSupplierNo_KeyDown tests e.KeyCode == Keys.Enter twice in an OR. That is redundant, since both sides are identical. It might have been meant to catch a second key such as Return. But in WinForms Keys.Return and Keys.Enter have the same value, so reducing it to a single Enter check loses nothing. The comment already says only Enter starts a lookup. In the unlock method the ResVoidResult is assigned to "results" and never read. I'll drop the assignment and keep the Execute call, so the unlock request is still sent. I'm not adding any handling of the response, because that would change behaviour and is outside this cleanup.

I considered going further, for example renaming "resList" or moving the repeated supplier-filling code in GetSupplier into a helper. I'm leaving both alone. "resList" is clear enough. A helper would change structure in a pass that is meant to be purely about naming, and the two branches are short. The related screens are getting the same kind of cleanup, such as the "Flag" to "busy" renames elsewhere, but those are separate files and don't touch this one.

There is no new logic to test, so the main check is that the project builds and that the flows behave exactly as before. A supplier lookup with zero, one or several matches should still clear, fill or open the chooser as it does now. The empty-supplier, edited-code and placeholder-department guards in btnOrder_Click should still block with the same messages. Confirming a receipt should still return focus to the supplier box, and the unlock request should still go out.